The cookie helper in the Chromium browser utilities triggers analyzer/style warnings. The fire-and-forget continuations are assigned to unused locals, and GetCookies stores its awaited result in a variable only to return it. The code should read cleanly and warn less, with behaviour unchanged.

Two methods call GetCookies(url) and attach a ContinueWith that checks whether the previous task ran to completion. Both store the returned task in a local named ignore that is never read. That exists only to silence the "unawaited call" warning, but it adds its own unused-variable noise. A discard states the intent directly, so I prefer it over awaiting. Awaiting would change when the callers return and which context the continuation runs on, and the comment about HideScheduler shows that scheduling is deliberate here.

GetCookies awaits VisitUrlCookiesAsync(url, true) into a temporary cookies and then returns it. I can return the awaited expression directly. I keep the async/await rather than returning the task unawaited, so exception wrapping stays as it is. Nothing observable changes. Existing tests of cookie reading should still pass, and no new test is needed beyond confirming the continuations still fire.